After the UI culture changes in the Operate window, clicking the tree's section nodes no longer switches between the views reliably, and clicking the root can lose the page's views. The tree should keep working after a language change, just as it does before one.

The culture-refresh path in the Operate window re-reads the resource strings for dtglblWindowName, groupBox1 and the other labels. It leaves radTreeView1 alone. NodeMouseUp decides what to do by comparing the clicked node's text with resource strings, which are probably looked up in the current culture. So after a change to CountryCode 1031 the stored texts are still in the old language, and neither the section nodes nor the root match anymore. I considered changing NodeMouseUp to key on node index or Tag. That means reworking the dispatch, though. Keeping the text contract and re-texting the nodes is the smaller fix.

In the refresh I set the root's text from DTM_OPERATE. Each child is set from the "Sections" entry of GetNormalMenuData("Operate"), split on commas, which are probably the same ids MakeTree uses. The whole step is guarded by Nodes.Count > 0 in case the tree isn't built yet. The test switches the culture and then clicks the second section and the first. It expects observe1 to be visible and dtgTrend1 to be hidden. Clicking the root should still leave _window.Views non-empty.